The demo form shows a legend, but it is not connected to the graph, so it probably lists neither the "sin" nor the "cos / 2" series and sits wherever it lands by default. The demo should show a working legend, pinned to the graph's top-right corner.

Right now the demo creates the TRtLegend with only Name and Parent = graph. Parent only decides which control it is drawn inside. The legend probably finds its series through its own Graph property, and with that unset it has nothing to list. So I set Graph = graph. I also set Position to TRtLegendPosition.RightTop. I could place it by hand with Left and Top, but a named position probably keeps it anchored when the form is resized, which fixed coordinates would not. The right-hand corner also keeps it away from the vertical marker at X = 5 and the undo/redo buttons at the top left.

The marker code needs a related fix. Its layout now reads the FLeft field for its left edge; I switch it to this.Left so it uses the control's actual position. To check this, run the demo and confirm that the legend shows both captions with their series styles, stays in the top-right corner after a resize, and does not cover the marker.